The channel control does not show a channel's current reading. Its bindings look for the reading under a different name from the one the channel class uses, so the display stays empty or stale. Users need the live value in the control. It should update whenever the reading changes and whenever the channel is switched active or inactive.

The channel class keeps its reading in a nullable short field. It exposes the reading as Value and raises change notifications for Value in its setter and in the Active setter. UCChannelclass binds to a property named Temperatur, which the class does not have, so the binding finds nothing. I could rename the binding in the control instead. I would rather keep the control as it is and add a read-only Temperatur that returns the same field. That property must raise its notification wherever Value does, which means both the Value setter and the Active setter. If I miss the Active setter, the control shows a stale reading after the channel is toggled. A test should pin down that setting Value, and toggling Active, each raise PropertyChanged for Temperatur as well as Value. It should also check that Temperatur equals the stored reading, including null.

Separately, the bare Utilities.EventArgs references in OnNameSet and its caller probably no longer resolve to Belsator.Utilities. Something named Utilities likely now sits nearer in the namespace chain. I fully qualify them as Belsator.Utilities.EventArgs, as the channel selection control does, and the build should confirm no other short references remain.